The grid's right-click context menu on the search form is created without an owning container. Because of that, it is never released together with the form. It should be disposed along with the form's other components, so that opening and closing search forms does not leave menu resources behind.

In InitializeComponent, cmsGrid is built with the parameterless ContextMenuStrip constructor. Nothing registers it with a container, so the form's standard Dispose path, which usually calls components.Dispose(), does not reach it. The menu and its items (mniExpGridPesExcel, mniExpGridPesTXT, mniExpGridPesPDF) probably stay alive until finalization. That adds up each time a search form opens and closes.

The designer's usual pattern is to create this.components as a System.ComponentModel.Container and pass it to the constructor of any IContainer-aware component. I'll do that and create the container just before cmsGrid is built. I still need to check a few things in the designer file. The components field has to be declared. Dispose(bool) has to actually dispose it. Nothing else may assign components later, which would replace the container. A test should open and close the form and confirm that cmsGrid is disposed when the form is.